The geometry helpers in the Rail class have terse names that say nothing about what they test. `on` checks whether a point lies on a segment. `lap` checks whether two segments share a stretch of positive length. The private `at` checks whether a point lies on a given rail at a given height. Callers inside Rail and in Heisoku are hard to read as a result, and `on` and `at` are easy to mix up. Rename these helpers so each name states the yes/no question it answers. Behaviour must stay exactly the same.

Today `on` takes a from-point, a to-point and a query point. It returns true when the cross product of the two offsets is zero, computed in long to avoid overflow, and the query point lies within the bounding box of the segment. `lap` gathers the four endpoints of the two segments. It counts the distinct points that lie on both segments and also satisfy the `ok` predicate, and returns true when more than one is found. `at` is private and combines `isValid(k)`, the `on` test against rail k's endpoints, and a check that `getZ(k, y, x)` equals z. All three return bool, but the names do not show that, and `on` and `at` in particular read almost the same at call sites.

I want names that read as yes/no questions and match the existing `isValid` and `isEnd`. I'll use `isOnSegment` for the pure geometric test, `isOverlap` for the shared-length test, and `isOnRail` for the rail-and-height test. That last name also shows how it differs from `isOnSegment`: one is plain geometry, the other is tied to a rail index and a z level. I could add the new names as wrappers and keep the old ones, which would avoid touching other files. But then every concept would have two names and the confusion would stay. A plain rename is cleaner. Visibility stays as it is: the first two remain `internal` because Heisoku calls them, and `isOnRail` remains private.

Only names change, so every edge case behaves as before. A degenerate segment where from equals to still matches only that exact point. The `(y != py || x != px)` guard in `lap` compares only against the last counted point, so repeated endpoints are not counted twice in a row. The long cast in the collinearity test is unchanged. The `ok` lambdas passed in by callers are also unchanged: the getZ/zAt comparison inside Rail and the always-true predicate in Heisoku.

Inside Rail the call sites to update are in `getAll_RZYX`, in the rail-lookup loop that tests both endpoints with `at`, in the split loop that also calls `isEnd`, and in the overlap check that returns -1. In Heisoku, `Rail.on` is used in the branch that appends a new FoBuild entry and in the loop that erases FoBuild entries covering both points. `Rail.lap` is used in the check that returns -2. Because the helpers are `internal`, other files in the assembly may call them too. I'll need to search the project for `Rail.on(` and `Rail.lap(`, and any leftover call will fail to compile. Anything that reaches these methods through reflection or by string name would not be caught by the compiler, so that needs a separate look.

Tests should confirm that behaviour is identical. `isOnSegment` should be true for a point in the middle of a segment, true for both endpoints, and false for a collinear point past an end. `isOverlap` should be false for segments that touch at a single point, true for collinear segments sharing a length, and false when the `ok` predicate rejects one of the two shared points. `getAll_RZYX` should still return only the rails at the requested z.